When the player pays to continue with no diamonds, the store opens but the continue panel is closed as well. Backing out of the store leaves nothing to continue from. The continue panel should stay underneath the store so the player can return to it. Also, the "no funds" analytics event currently fires when the player actually has diamonds.

Right now the currency-continue handler logs "LevelContinueWithCurrency". If diamonds is above zero, it spends one, logs "LevelContinueWithCurrency_NoFunds", resumes the level and restores timeScale and fixedDeltaTime. Otherwise it calls goToPanel with the store panel. After both branches it sets hitContinuePanel inactive. That unconditional hide is the bug: in the no-funds case the store opens over nothing, and leaving the store probably doesn't bring the continue choice back. The NoFunds event is also in the wrong branch, so analytics counts successful spends as failures.

I'll move the hide into the paid branch only and move the NoFunds event into the else branch. I could have the store's back button reopen the continue panel instead, but leaving the panel active is simpler and keeps the store layered over it. I should still check that goToPanel doesn't hide other panels itself. The test should crash, press Continue1 with no diamonds, and check that the Store is shown. Then it should press StoreBack and check that HitContinue is shown again.